Log calls across the codebase use a grab-bag of Log.Type values that mix destinations with severities, such as AUDIT_LOG, EVENT_LOG, ERROR_LOG, CRITICAL, INFO, Info, LOG, FILE, CONSOLE_ONLY, Database and Systems. Many of them overlap, and the mixed casing makes the choice arbitrary, so filtering or routing logs by severity is unreliable. Every call should instead state a plain severity level: Debug, Information or Error. Each message's existing text and the surrounding control flow should stay as they are.

In this startup state manager, the installation-verification block logs through two different categories. The emulator/debugger branch uses AUDIT_LOG for the suppressed path-mismatch message. The real-hardware mismatch branch uses EVENT_LOG before launching the MessageOverlayVM popup. The catch around the check also uses EVENT_LOG, and the hard-disk write cache bypass under SkipDeviceHardDriveCacheSettingsCheck uses AUDIT_LOG. None of these is an error in practice. The catch is explicitly described as tolerated incompatibilities, and the others are diagnostic notices, so all four map to Information. That matches how the same move treats INFO, Info, LOG, AUDIT, Database, Systems and FILE elsewhere, while ERROR, ERROR_LOG and CRITICAL become Error and CONSOLE_ONLY becomes Debug.

I'm not keeping the old enum members as aliases. Leaving them would let the mixed vocabulary creep back in, so every caller has to move in the same sweep. Other files are being updated alongside this one. Before the old names can go, I still need to check whether Log.Write used the destination-style types to pick sinks, such as an audit or event store. If so, that routing has to be redone by severity, or audit messages may quietly change where they land. Nothing else here changes: the message text and the branch that shows the popup stay the same. A test should show that each path emits an Information entry with unchanged text, and that the project builds with no references to the retired type names.